Several handlers in this form declare local variables whose names are exactly the names of their types. Examples are mod_apiresp, mod_cont_cuentas_mini and a DataSet called dataSet. The code compiles, but every line reads as if it touches the type rather than the value, and anyone reading it has to stop and work out which is meant. The form should keep its current behaviour: the init load, the list load, the F5 account picker and the account validation. Locals should get short names that say what the value is, so the form is easier to read and maintain.

The form has four places that use type-named locals. The init routine calls clscom.Api_Get for comp_trans_compras_init and stores the result in a local named mod_apiresp. It then checks mod_apiresp.valido and parses mod_apiresp.content into a JObject. The list loader does the same for comp_proc_revisionctas_lista, then deserializes into a DataSet named dataSet. It feeds the grid from the comp_compra_det table and sets the record label from config row 0. The F5 key handler stores the result of clscom.Lista_Cuentas in a local named mod_cont_cuentas_mini. The account validation handler stores the awaited clscom.Search_Cuenta result under that same name.

In C#, a local may shadow its type name, so none of this is a compile error. The cost is in reading. In an expression like mod_apiresp.valido, the reader has to decide whether it is a static member or an instance field. That uncertainty is the whole problem, and renaming is the whole fix.

I will use resp for the API responses and data for the deserialized DataSet. The init path already calls its JObject data, so both paths will use the same word for the parsed payload. I will use cuenta for the account results, since these handlers work with an account code and name. Another option is to switch to var and keep camel-case names. That would leave the types implicit, and the rest of the form writes types explicitly, so I keep explicit types and change only the identifiers.

Before I rename, I have to check for collisions. In the list loader, data must not already be declared in that method's scope. That includes the enclosing try block and the recordarrow branch that follows. In the init routine, resp must not clash with anything else declared there. The key handler and the Validated handler are separate methods, so cuenta is local to each. I should also confirm that neither method has a field or parameter called cuenta that the new name would shadow. The string literals stay untouched: the table names, "config", "registros" and the JSON keys such as PERMISO_COMPRAS. The rename applies only to C# identifiers, never to data keys.

Outside this form, the same pattern probably appears elsewhere. The cash-account listing that calls caj_lista_ctasdisponibles is being changed to resp in the same way. Other forms that name a mod_apiresp local mod_apiresp still need a look if the convention is to apply across the project. No public signatures change, so no callers need updating.

A rename like this changes no behaviour, so a test should show that behaviour is unchanged. Opening the form should still set m_permiso, m_permiso_diarios and txt_fecha2 from the config payload. Loading the list should still bind comp_compra_det and show the registros count. Pressing F5 should still fill the account code, the tag and the description, then send Tab when an account is found. Leaving a non-empty account box should still fill the description. A clean build with no new warnings is the main check. A quick manual pass through those four paths confirms the rest.